The login group's state-change handler casts `sender` again and again in its Highlight and Enabled branches, once even to a WinForms `Control`. A typed reference to the login item already exists. The handler should use it so it reads consistently, with no change in opacity behaviour.

In the Highlight branch the handler casts `sender` to `XPItemBase` to set its entry in `opacityTargets` to 1.0f. It then casts `sender` to `System.Windows.Forms.Control` to exclude that item when `SetOpacityAll(0.40f, …)` fades the others. On losing highlight it casts again for `SetOpacity(…, 0.40f)`. The Enabled branch casts once more to set `Opacity` to 0.40f. The handler already has `xpLoginUser`, probably a typed local taken from `sender` earlier in the method, so every one of these casts is redundant. I will use `xpLoginUser` in all of them instead of adding a helper or another local.

I should confirm that `xpLoginUser` is the same object as `sender` and is non-null in these branches, and that it can be passed where `SetOpacityAll` expects a control. The `sender != activeLogin` comparison can stay as it is, since it compares the same reference. A test should check that highlighting sets the item to 1.0 and the others to 0.40, that unhighlighting fades or restores as before, and that disabling sets the item to 0.40.